The upstream settlement code still talks in the old vocabulary: it checks for a Branch role and reads and advances cursors in the Upstream direction. Roles are now Coordinator or Client, and sync cursors are Outbound, so this file no longer matches the rest of the codebase. It needs to follow the new terms, so that the coordinator settles against every registered peer and any other device settles only against the peer it has heard.

Today the settlement returns early when the role is not Branch and no peer was heard. Otherwise it advances the heard peer's cursor in SyncDirection.Upstream, computes what every expected peer has acknowledged from those Upstream cursors, and walks the outbox, decoding each item with LanUpstreamItem.TryDecode passed by ref. The expected-peer helper returns just the heard peer, or an empty array, unless the role is Branch, in which case it reads the DeviceRegistry for the branch. BranchRole has been reshaped around a machine that coordinates and machines that are clients: the role service now returns Coordinator or Client, and the serving role checks Coordinator where it used to check Root. The device that plays the branch's central part is the coordinator, so both role checks here become Coordinator. The cursor direction this settlement tracks becomes SyncDirection.Outbound. Keeping old aliases in the enums would be another way, but it would leave two names for one meaning.

The direction has to be the same in the Advance call and in the Read inside AcknowledgedByAll. If the two differ, acknowledgements would be written to one cursor and read from another, and nothing would ever be discharged. TryDecode probably now takes its result as an out parameter, so the call site changes to match. Tests should check three things. A coordinator with no heard peer still settles against the registry. A client with no peer returns default. A client's acknowledgement advances the Outbound cursor far enough to clear the outbox items it covers, while items that fail to decode stay in the outbox.